Several test files open a window and connect both axes by hand, calling Connect for the X and Y ports each time. One test class already has a private helper that does this and also waits until both axes have reported a state. The rest repeat the steps and start before the states are known, so they can be flaky. All tests should share one way to get a window with both axes connected and their states read.

In this file, two tests build a plain Harness and call H.Connect("CmbComPortX", X.Port) and H.Connect("CmbComPortY", Y.Port). The first then sends "1ID?" through EdtCommand, and the second sets DiagDelay and runs a diag file. Neither waits for the first status poll. Another test class has a private static ConnectedBoth that connects both axes and then runs PollUntil until Axe(0) and Axe(1) have a LastState other than EControllerState.Unknown. That is a better setup, but only that class can use it.

I will move ConnectedBoth onto Harness as a public static method, next to PollUntil, and make the private copy's callers use Harness.ConnectedBoth. Then I will switch these two tests, and the connection test in the other file, to it. A wrapper kept in each class would only bring the duplication back. The extra wait should not hurt the connection test, because its asserts on LblConnectedX and LblConnectedY and on the device ID in the log still hold. I will check that the command and diag tests still find the log content they expect, now that a status poll has run first.